The payroll tests build their own throwaway lookup rows, such as non-regular pay types, other benefits and health-insurance benefit types with made-up names, instead of using the reference data a new database ships with. So they never show that the shipped types work on payslips and forms. The payslip test also has no health-insurance benefit at all, so a sick pay amount paid with the wage is never checked on the slip. The tests should use the shipped types. The payslip test should show sick pay added to the amount payable and listed under its real name and settlement line.

The payslip test currently sets up a March payroll with three days of paid leave (TAVOKAZ 17) and checks the base wage, the pay for days worked, an amount payable of 131000 and the pension contribution. It adds nothing to SZTBEL, so the report's TBellatas table is never checked. In the OEP form test, the bonus item is an SZNEMREND with an invented NemRend ("Jutalom", NEMRAZ 1). Passing the row in this way means the test never uses the non-regular pay type that a fresh database really holds. The helpers in the other test files do the same with TBELLATAS, the leave-redemption and over-taken-leave types, and EGYEBJUT.

I will point each item at a shipped row through its key, not an object built inside the test. For the OEP test that means NEMRAZ = 1, which is probably the shipped bonus type. For the payslip test I will add an SZTBEL with ELLAZON 3 and 30000. The test comment will say this is sick pay on settlement line 601003 and is paid with the wage. I could build a TBELLATAS inline the way the helper used to, but that would again skip the shipped name and code, and those are exactly what I want the slip to show. The other helper now looks TBELLATAS up in DbForintBer by BEVKOD, and its leave items use NEMRAZ 5 and 7. Those need to line up with the shipped data, so I still need to check those keys against what a new database holds.

The payslip test should pin down two things. First, the amount payable rises by exactly the benefit, from 131000 to 161000, which shows the benefit is paid on top of the net wage. Second, the first TBellatas row's Nev reads "Táppénz (601003)", which is probably the shipped name followed by the code. The pension contribution assertion of 20000 stays as it is, which confirms that the benefit is not treated as contribution-bearing wage.